The report tree for the analysis widget tags each of its first eleven analytical reports with a statistics control category. Those tags still use the old category names, Analytics for reports 1–6 and SystemAnalytics for reports 7–11. They no longer match how the statistics control types are now organised around diagram groups. As a result the tree risks failing to build, or placing reports in the wrong presentation group.

Reports 1–6 (data overview, traffic sources by quantity and duration, group traffic sources, RSSI for all data and GPS-only) should stay together in the first diagram group. Reports 7–11 (channel usage, system overview, blackout, concurrency, frequency usage) should stay together in the second. Nothing else about the reports should change.

The tree builder adds one ReportItem per report. Each item gets a localized title, a description, the WPF control type, and a value from UI.WPF.Reports.Common.StatisticsControlTypes. Today the first six items use StatisticsControlTypes.Analytics. Items 7 through 11 (channel usage, system overview, all-channels-busy, concurrency and frequency usage) use StatisticsControlTypes.SystemAnalytics. The blank lines in the tree already split them this way: subscriber and traffic-source analysis first, then station-wide reports.

The need comes from the categories themselves. StatisticsControlTypes is probably being reorganised around diagram groups rather than the older Analytics/SystemAnalytics naming, with members Diagram1 and Diagram2. I still need to look at the enum and everything that switches on it to confirm whether the old members are gone or only deprecated. If they are gone, this file simply stops compiling until the tags are updated. If they remain, the consumers that pick a layout or diagram host by this value would probably treat these reports as something other than intended.

The mapping I want keeps the existing partition exactly. Every item now tagged Analytics moves to Diagram1, and every item tagged SystemAnalytics moves to Diagram2. I considered regrouping, for instance putting the RSSI reports with the system reports since they look at signal levels rather than traffic. That would change what users see and how the controls are hosted, which nobody asked for. A one-to-one substitution keeps the behaviour and only follows the renamed categories. I also won't touch the titles, descriptions, control types or order, and I leave the reports from 14 onward alone in this pass.

One edge case is whatever sits between item 11 and the "отчеты" section, and the log-style reports after it. If any of those also use Analytics or SystemAnalytics, they need the same translation. A new RCM messages report built on LogRecordsReportControl is being added alongside this work. Where it is registered and which category it takes still needs a look, so it lands in the same scheme. Another point is consumers that compare against the enum by name or integer value, for example persisted settings or switch statements. If the numeric values shifted, any stored selection keyed on them might map differently, and I should check for that.

Beyond this file, every other reference to StatisticsControlTypes.Analytics and SystemAnalytics across the solution has to move too. That includes whatever code decides which diagram container hosts a given control. The analysis widget also picks up a renamed window type for the server settings window, WindowType.SERVER_SETTINGS. That is part of the same broader rename and needs to stay consistent so the widget still builds.

A test should build the report tree and assert the category of each item by its control type. The six controls from AnalyticsDataOverviewControl through AnalyticsRSSILevelsGPSOnlyControl should report Diagram1. The five from AnalyticsChannelsUsageControl through AnalyticsFrequencyUsageControl should report Diagram2. The test should also check that the count and order of these eleven items are unchanged, so a later edit cannot quietly move a report into the other group or drop one.